Reloading a saved `.grltrace` does not give back the Qi packets that were captured in it. Offline validation of an MPP test on the TPR side therefore sees no packets and reports "Identification phase protocol sequence was not found", even when the capture held an identification exchange. The existing test only checks this empty case, because its capture has firmware test-status messages and no Qi packets. A saved trace should restore its packets on reload, and offline validation should then run over them exactly as it would over a live capture. Without that, revalidating a past run is of no use.

Today `RevalidateSavedTrace` starts the stream service and queues two records on `DMA0_QiPacketStream`: test-started and test-end. It waits until `FWAserMsgList` holds two entries, stops the service so the trace is saved, and then calls `reloadSavedTrace` and `OfflineTestcaseValidationEngine`. The test expects INCOMPLETE with the identification-phase message. That only shows the test works when a capture holds no packets. It says nothing about whether packets survive the save and reload.

The real gap sits in the save and reload path. On stop, the streamer decodes what is left in the stream, but packets still waiting to be written may never reach the packet files. So `StopStreamer` should also call `WriteRawBytesToFile`. On reload, the packet file is read into `DecodedPacketMsgs`, but nothing feeds those packets back to the decode engine. The fix is to reset the engine's message list and run `DecodeCClineInfo` over them with `IsOffline` set. The MPP re-merge in offline validation passes `allmgs.Count` to `Getupdatedmsgs_MPP_TPR`. That is probably a start index, which would mean nothing gets merged, so it should be 0.

To exercise this, the test needs real packets in the capture. I will write a `QiPacketRecord` helper that builds an ASK packet record the way the DMA0 stream carries it. The record has the 00 00 01 00 selector and a start timestamp (high word, then low word). Then come the header, message and XOR checksum, zero-padded to whole words. After that is a status word with the preamble bit count in byte 2 and byte 3 not 1, since 1 would mark an error record. Then the end timestamp, a word count whose last byte holds the pad count, and the same 0xFF trailer that `TestStatusRecord` uses. I will queue a Signal Strength packet (header 0x01) and an Identification packet (header 0x71) between the two status records. Getting the checksum or padding wrong would drop the packets silently, so the helper computes both rather than hard-coding them.

Reloading right after capture would prove nothing, because the live list still holds the packets. So before reloading, the test clears the live capture through `objProtocolDecode.ResetMsgList()` and records `AllQImsgs.Count`, which should be 0. After reloading, it records `QiMsgList.Count`, which should be 2. Only the saved trace can account for that. The wait loop must now wait for both lists: two firmware messages and two Qi messages. Otherwise the stop might race the decode. `captured` becomes the Qi count, so it still expects "2".

With both packets present, the outcome changes. Offline validation finds the identification phase and the ping phase before it. It then stops at the ping phase's data packet, which this capture does not contain. So it should report INCOMPLETE with "Data packet was not found. Verify setup and rerun." That pins down that validation got past the identification check, without needing a fully passing sequence. The returned array grows to six entries: saved, captured, cleared, reloaded, result and description. The assertions index accordingly.

A web-level test goes with this. It captures the same two packets through the C3TPR API, loads and saves the trace, and checks that the zip contains a non-empty `pktdata.gpkt`. It then clears the capture and confirms the packet list is empty. Finally it uploads the trace back and expects two packets. It first creates a `WritePacketDatatoFile` so the process-wide packet folder points at this back end. I still need to check that other callers of the reload path don't mind the engine's list being reset.